The Gather-page UI tests each repeat the same startup boilerplate: start the test sites, set the user level and GF token, reset the Gather menu's cached page through reflection, then open Home. This makes each test harder to read, and the copies can drift apart. The 23andMe test should use one shared way to do this setup, with its behaviour otherwise unchanged.

Today Run in the 23andMe tests calls TestSites.Start, then TestSites.Run with a setup block. That block clears GatherPage's private static mePage by reflection, sets AppSettings.UserLevel and AppSettings.Token from gfToken, adjusts the 23andMe settings, hooks page appearance for onPage, and finally opens a new HomePage. The Ancestry, GEDmatch, MyHeritage and WikiTree tests carry near-identical copies. So I'm moving this into TestSites: a helper that starts the sites, sets the level and token, runs the caller's setup and opens Home last, plus a small helper that sets a named Gather field. Here the setup keeps only what is specific to 23andMe, and gfToken goes to the helper.

Two details need care. The shared helper sets the token only when one is given, and gfToken defaults to "", not null, so the token is still written as an empty string, which matches the current behaviour. The level and token are now set before mePage is reset rather than after, but those steps don't depend on each other, and HomePage still opens last. Once nothing here uses reflection or names RalvoVo.Views directly, those usings go. The existing 23andMe tests should pass unchanged.